The binary writer and the entity and defaults classes rely on several members with unreadable, scrambled names. One is a date sentinel, one is a tick constant, one is a per-entity "counts as absent" check and one is a list-wide version of that check. Nobody can tell what they mean without chasing their definitions. Comments that mention them are just as opaque. These should be expressed in terms of the existing, readable concepts so the date encoding and the removal logic can be understood and maintained. Serialized output must not change.

Today WriteDateTimeValue compares against Defaults.SᠭᴈழᕡѮតศ and writes 0 for it. It writes Defaults.SᠭᴈழᕡѮតѮŇᕣ in place of DateTime.MinValue. Those two fields are just MinDate and MinDate.Ticks under unclear names. On the entity side, EᘥᏠõᚬĐ() only returns IsRemoved. The static EᘥᏠᴏᔫ helper checks that every element of a list is a removed entity, and is true for null. DiffClass and the list-diff path call these. The reader's TDateTime comment also refers to the sentinel by its scrambled name.

I could add well-named aliases beside the old members. That would leave two names for one concept. Instead I'll drop the redundant fields and the EᘥᏠõᚬĐ wrapper. Callers will use MinDate, MinDate.Ticks and IsRemoved directly, and the list helper becomes EntityBase.AllRemoved. Its behaviour stays the same, including returning true for a null list. The field initializers already read MinDate, so the values written don't shift. The order of the checks in WriteDateTimeValue also stays. A value equal to MinDate is still written as 0 first, and that wins if MinDate ever equals DateTime.MinValue.

Every reference to the old names has to go, or the build breaks. That covers the writer, DiffClass, the list path, AllRemoved's own lambda and the reader comment. Any other callers in the project still need a search. The tests should pin down three things: MinDate serializes to 0, DateTime.MinValue serializes to MinDate's ticks, and other dates serialize to their own ticks. They should also check that a removed entity diffs as a removal against an existing original. Finally, a new list made only of removed entities, with an empty old list, should produce no record.